Two problems in the unit-price class. Its hash code depends on Codigo, so a unit's hash changes when its code is edited, and hashed collections lose track of it. Copying one unit from another also leaves IdNivel behind. Hashing should rely only on identity, and copies should carry the level.

Right now GetHashCode hashes the SHA1 of idBaseDatos, then idUnitario, then Codigo, all joined as one string. Codigo is an editable descriptive field, not part of the unit's identity. If a unit sits in a dictionary or hash set and someone changes its code, its hash changes and the entry can no longer be found. I'll keep the SHA1-over-concatenation approach and just drop Codigo, so the hashed text is "BD7" for database "BD" and unit 7. I'll update the doc comment to match. Equals probably also needs a look, to confirm it compares on these same identity fields. If Equals uses fewer fields than the hash, equal objects could hash differently.

Separately, the copy-from-source routine assigns Familia, SubFamilia, DescripcionLarga, IdDescompuesto and other fields, but never IdNivel, so a copied unit loses its level. I'll assign IdNivel alongside the others. Clone probably goes through this routine too, but that needs checking. Tests should check that the hash stays stable when Codigo changes, that it differs for a different idUnitario, and that a copy keeps IdNivel.